The values of the query-kind enumeration that separate assembly queries from component queries have singular names, Assembly and Component. They read like the names of single items, and Assembly is easy to confuse with the framework's reflection type of the same name. We want these kinds to have plural names that describe a category of query. Every place that picks a query by kind, including the search navigation that opens assembly and component searches, should keep working exactly as before under the new names.

In this navigation handler I look up a query through IQueryService. The match is on ComponentTypeName, equal to the item's ChildType or ParentType, and on QueryType being Assembly or Component, and only top-level queries with a null Parent count. The result, which may be null, goes with a CidSearchContext into AssemblySearchViewModel or ComponentSearchViewModel. There are three of these lookups. Two are in the child branch, one per kind. The third is in the parent branch, and it always asks for the assembly kind.

The enumeration values are being renamed to plural forms, so every reference to them has to follow or the project will not build. I am doing a plain rename, not keeping the old names as obsolete aliases next to the new ones. Aliases would leave two names for one concept and bring back the ambiguity this rename is meant to remove. All three lookups keep their filters, their choice of view model, and how they build the CID from ChildId or ParentId. When no query matches, the search still gets null, as the comment says.

Other places still need a check. One is the enumeration's own declaration. Another is every other comparison against these kinds in view models, services and XAML bindings. A third is any place that stores or parses a QueryType by its name, such as saved settings or serialized query definitions. If kinds are stored by name, old data would no longer parse and would need a mapping. A test should confirm that navigating from a child item picks the top-level query of the right kind for that child type. It should also confirm that navigating from a parent item picks the top-level assembly query, and that a missing query still gives a search with a null query.